In the example's text command loop, "wait" and "turn" break on bad input. "turn" with no number, or either command with a non-numeric argument like "turn ten" or "wait x", throws instead of being handled. Both should print a usage hint and keep the session running.

Right now the "wait" case calls float.Parse on words[1] whenever a second word exists, and otherwise defaults to 1 second. The "turn" case calls float.Parse on words[1] with no length check at all. A bare "turn" therefore indexes past the array, and a non-numeric argument to either command throws a FormatException. That probably ends the whole loop for what is only a typo. I want both commands to print "usage: wait SECONDS" or "usage: turn DEGREES" and return true, so the loop goes on.

I'll switch to float.TryParse with InvariantCulture so parsing stays culture-independent, using Float plus AllowThousands so valid input is handled as before. For "wait", the default of 1f stays when no argument is given. I'll only print the usage when an argument is present and fails to parse. For "turn", a missing argument and a bad one both print the usage, and _yaw is left untouched. The test should run "turn", "turn ten", "wait x" and then "turn 10". It should check that both usage lines appear in the log and that the beam positions after the valid turn come out as before.